The brand and model auto-complete suggestion rows on the equipment-replace details page are built by a free-standing helper in the Erp.Views namespace. It duplicates the page's own name-row layout, which lets the two drift apart. These loaders should use the same name-row template the page already defines, so every suggestion list shows "Nombre" the same way. The page's code file also carries unused imports that should go.

Today BrandItemTemplateLoader and ModelItemTemplateLoader are top-level classes in Erp.Views. Their LoadDataTemplate calls NameRow.Create. That builds a horizontal StackLayout with a left padding of 2 and one Label bound to "Nombre", centred vertically, with WidthRequest 500. Both loaders give the same row, but the markup lives outside the page. Any change to the page's own name-row template would not reach them. I plan to nest both loaders inside the partial UTEquipmentReplaceDetailsPage and have them return CreateNombreItemTemplate().CreateContent(). I then drop NameRow entirely and keep the Root property as it is.

The call has no instance in front of it, so CreateNombreItemTemplate has to be a static member of the page. I still need to check that it exists in the other partial file and that it builds an equivalent row, including the width, padding and binding path. Nesting the classes changes their full type names, so any XAML or code that refers to them as plain Erp.Views types probably needs updating to the nested form. In the page's main file I'll remove the unused SkiaSharp, ControlesUsuario, Estructuras, Infos and Modelo imports. A test should load each loader's template and check that it produces a view whose label binds to "Nombre".